The client's log code carries conversions that do nothing: a year turned into a string before being formatted, and an integer setting passed through an integer conversion. The code should be tidied so it reads plainly, with no change to log file names or to old-log cleanup.

The date-stamp property builds a year-month-day string with String.Format. It calls ToString on DateTime.Now.Year even though the {0} placeholder has no format spec, so passing the int gives the same digits. The month and day already go in as ints with :00 padding. In the log-cleanup routine, pocetDnu is set with Convert.ToInt32(NastaveniAplikace.LogMazatPoDnech). I expect that setting is already an int, which would make the conversion an identity call. I still need to check its declared type. If it turned out to be a string or another numeric type, dropping the conversion would fail to compile or change meaning.

This is purely cosmetic, and the same cleanup is happening elsewhere in the client: redundant ToString calls and an unused Soubor local are going away. So I am keeping the scope narrow. I leave the rest of the cleanup loop and the date-difference logic alone. A test should confirm that the date stamp for a fixed date keeps the same yyyyMMdd form, with month and day still zero-padded. It should also confirm that files older than the configured number of days are still chosen for deletion as before.